When a Knobster encoder is read through DirectInput, a single detent turns the bound control by many steps. The rotation bit stays pressed across several polls, and today every snapshot that reads it pressed fires another step. The repeats come about every 2 ms, so one click can move a value far past its target. One physical detent should produce exactly one step in its direction, however long the device holds the bit. The push button's press and release behaviour should not change.

Right now the snapshot handler checks each of the four rotation button indices (BTN_INNER_CW, BTN_INNER_CCW, BTN_OUTER_CW, BTN_OUTER_CCW). It calls FireEncoderEvent whenever the bit reads true. The comment even admits it: a bit held across polls repeats about every 2 ms. The Knobster holds the bit for some time per detent, and the poll is much faster than that, so level-triggering turns one click into a burst of steps. The push button already works differently. It keeps _lastButtonState and fires only on transitions, so the rotation bits need the same edge detection.

My plan is to keep a small bool array of previous rotation states, one slot per index 0–3. A helper records the new value and returns true only on a released-to-pressed change. Any debounce or time-based throttle would guess at the hold length. The edge is what the hardware actually signals, and it matches how the push button is handled. The helper must store the state on every call, even when the bit is false. Otherwise a release is never recorded and the next detent is lost. The four checks sit after the early return that drops snapshots with fewer than 5 buttons. Such snapshots leave the stored state untouched, which seems fine because no new edge gets invented from them. I'll update the comment to say one step per press.

A test should attach a fake controller with 5 buttons and start the device. It should hold button 0 across many polls, then release it, and assert that exactly one encoder_inner event with value 1 arrived. Repeated detents should each still fire once.